In the blackjack player code, the blackjack effect setup stores the BlackKnight component in a temporary local named animTemp before calling initListener on it. The same thing happens in both the seat-0 branch and the other-seat branch. The variable is used once and adds nothing. I want this code trimmed so it reads plainly, and the behaviour must stay exactly the same.

Right now each branch finds the "blackKnight_prefab" child of animationObj, gets its BlackKnight component, assigns it to animTemp, and calls initListener on the next line. In the first branch the call is initListener(this, 0, pokersSet.currentPokerTypeIndex, split); the other branch passes player.pos instead of 0. animTemp is never read again. The same pattern shows up elsewhere in this cleanup, such as the single-use listener local and tmpString in the buttons controller. So the fix is to chain the call straight onto GetComponent<BlackKnight>(). I'm not adding a shared helper for both branches because the position, rotation and argument setup differ per branch, and a helper would be a larger change than a tidy-up calls for.

The evaluation order stays the same, and so do the arguments and the lines that follow, such as the localScale assignment and the split offset. If FindChild or GetComponent returns null, the call fails at the same point it did before. There are no new tests to write. The check is that the blackjack animation still shows and triggers its listener for seat 0, for other seats, and for split hands.